The thread-management interface in Mono.Debugging.Backend.Threads carries members that no longer earn their place: per-thread run-state setting, single-thread continue with timestamp, snapshot-state querying, and a suspended-check taking the raw thread type. Trim the contract so implementers only provide what callers actually need.

The interface today asks every implementer for SetOtherThreadsToRunState(TThread), ContinueSingleThreadWithTimeStamp(IThread<TThread>), IsInSnapshotState() and an IsThreadSuspended overload taking a raw TThread. Alongside these it already offers IsThreadSuspended for IThread<TThread> and for a uint id, plus the whole-process continue methods and the snapshot set/clear pair. The extra members probably have no callers left, or callers that can move to the remaining overloads. Keeping them forces every backend to maintain logic nobody uses. So I drop them from the interface rather than marking them obsolete.

The implementing classes then need their corresponding methods removed or made non-interface. Any caller of the TThread overload of IsThreadSuspended has to switch to the IThread<TThread> or thread-id form, which still needs a check. Those callers must keep the same suspended result they got before. The same applies to anything that checked IsInSnapshotState. A build of the whole solution is the main check. Existing stepping and suspend tests should still pass unchanged.